Printing and previewing documents does not work when the program runs under Mono on Linux with CUPS. Checking whether the saved printer is valid can crash when that printer name is not installed. Every place that measures text for a printer fails, because the printer's measurement graphics cannot be created there. When no printer is set, the document ends up with no page list at all. The document window should open, lay out, preview and print under Mono with a CUPS printer. With no printer it should still show the text as a single page, as it does on Windows.

Today this printing code asks PrinterSettings for its measurement graphics in four places. The first sets up the graphics for a named printer. The second counts the lines that fit on a page, dividing the printable height by the font height. The third measures the width of "M" to get characters per line. The fourth lays out pages by handing the graphics' HDC to the range formatting. Under Mono, CreateMeasurementGraphics throws NotImplementedException, so every one of these paths fails. IsPrinterValid also fails. It assigns the name to a new PrinterSettings and reads IsValid, and Mono throws NullReferenceException for a name CUPS does not list. That case is common, because the app setting can hold "no" when the saved printer is missing.

I will fix IsPrinterValid first. Before building PrinterSettings it should scan PrinterSettings.InstalledPrinters and return false if the name is not in the list. This also matches what "valid" should mean on Windows, so there is no cost there.

For the graphics I want one private helper that all four call sites use in place of CreateMeasurementGraphics. It first tries the real call, so Windows keeps its exact behaviour. It catches only NotImplementedException. In that case it builds a 1×1 bitmap set to the printer's DefaultPageSettings.PrinterResolution when that resolution is present with positive X and Y, and returns a Graphics made from it. Its PageUnit is Display, so it measures in hundredths of an inch the way a printer graphics does. I prefer catching the exception over checking for Mono by type, because it tracks the real capability. I also prefer it over screen graphics, because screen DPI would skew line and character counts. The characters-per-line code resets PageUnit to Pixel itself, so there the bitmap's resolution is what matters. The paging path calls GetHdc on the result. Whether Mono's bitmap graphics gives a usable DC for the range formatting still needs checking against the paging code.

Separately, the no-printer branch of the layout only sets pageBounds to a fixed 827×1169 rectangle and never fills alPages. I will add a single page start at offset 0 there, so preview and printing still see one page as before paging existed. The callers that read alPages probably assume at least one entry, and that is worth confirming.

Tests should run against a real CUPS printer under Mono and pin down several things. IsPrinterValid returns false for "no" and true for the installed printer. Line count and characters per line come out positive. Paging a long text file produces more than one page. With no printer there is exactly one page. Printing writes PostScript to the printer's output file. Other Mono fixes in the data-grid binding ship alongside this, but they do not touch this file.